Several Android views in the maintenance app give local variables names that don't match what they hold. In the related-task row setup, one variable called btnBarcode is reused for the metrics-reading, asset-category, variant, location, work-type, work-reason, remarks and remove buttons, yet none of these is a barcode button. Other views have the same problem: vague names like b, startTask and serialNo, and a bare permission request code written out as a literal. This makes the code harder to read and to review. The names should say what each variable holds, and app behaviour must not change.

In the related-task row binding, after casting the data context to RelatedTaskEntity, the code looks up a series of ImageViews with FindViewById. It looks up btnMetricsReading, btnAssetCategory, btnVariant, btnLocation, btnWorkType, btnWorkReason, btnRemarks and btnRemove, and it stores each one in a single local called btnBarcode before attaching a Click handler. Each handler first checks SingleClickHelper.Instance.IsSingleClick(). The name btnBarcode is misleading because this code never looks up a barcode button. Someone reading it could think the barcode control is involved, or could wonder whether a handler is attached to the wrong view.

I could give every button its own variable, such as metricsReadingButton and locationButton. That would add eight locals to an already long block and change every line. Another option is to pull out a helper that finds the view and attaches the handler. That would change the shape of the code, and it would need to handle the remove button differently. The simplest fix that solves the actual problem is to keep the single reused local and call it button. Each block already has a comment saying which button it wires up. Because every handler is a lambda that does not capture the local, reassigning it between blocks has no effect on behaviour. I want to keep it that way.

The remove button is the one edge case. Only some row layouts include it, so it is null-checked before the handler is attached, while the other buttons are assumed to exist. The rename has to cover the assignment, the null check and the Click subscription together so the guard still protects the right variable. The other lookups stay as they are. If one of those IDs is missing from a layout, the code still dereferences null just as it does today, and I am not changing that in this pass.

I'll apply the same cleanup in the sibling views. The finish-task detail tab reuses btnBarcode in the same way, and there the first lookup really is btnBarcode, so button fits the whole block. The DMS tab names its add-attachment Button btnBarcode, which I'll rename to addDmsButton. That tab also compares SdkInt to a literal 23 and uses a literal 1977 as the request code, both when requesting storage permission and when handling the result. I'll compare against BuildVersionCodes.M and move the request code into a named constant in DroidUtils. The send and receive sides must use that same constant, or the permission result will be passed to the base class and the download will never start. The property-changed handlers also need clearer names: stopButton instead of b, startTaskButton instead of startTask, and countImageView instead of serialNo, because that variable holds editCount.

Since this is a pure rename, the thing to check is behaviour. Every button in a related-task row should still open its own picker, and a fast double tap should still open only one. Layouts that lack the remove button should still inflate without error. On the DMS tab, granting storage permission should still download the chosen file, and denying it should download nothing.